When a hero carries the shoot-help component and no enemy is nearby, the aim stick stops turning the hero, so the player cannot aim at all. Aiming should work normally whenever there is no enemy to help toward.

In PlayerShootHelp, the help branch runs whenever Difference is at or below MinDifferenceToHelp. It calls mainPlayer.SetEditing(true), which suspends the player's own aim update, and only inside that branch checks NearestObject before snapping the target yaw. With no enemy found, Difference probably keeps a default that passes the comparison. The player's aim is then frozen and nothing else turns the hero. The fix is to require NearestObject together with the angle check, so the suspension only happens when there is a target to snap to. The inner NearestObject check becomes redundant, but leaving it does no harm. Moving the SetEditing call under it would still leave the outer condition wrong, so I guard the condition instead.

A test builds a match with PlayerShootHelp added to the hero and no enemy near. It runs one frame, pushes "Mouse X" to 1 for a second, and asserts that the hero's forward.x exceeds 0.9. That pins down that aiming works without a target. I should probably also check that the else path re-enables editing properly.